The edit-distance routine and the similarity function that calls it are hard to read and maintain. Its six working arrays have names like `km1_1`, `km2_D1` and `distanceValues_1` that say nothing about which diagonal side or which generation of results they hold. Some locals exist only to carry a constant zero or to repeat another loop counter, and the distance result has an unclear name. I want the code to read clearly enough that someone can follow and safely change the diagonal bookkeeping. Every distance and similarity score it returns must stay exactly the same.

The distance routine works along diagonals. Offsets above `delta` and offsets below it are filled in separate inner loops, each calling `computeRow`. For each side it keeps three arrays: the row being computed now, the row from the previous pass, and the row from the pass before that. At the end of each pass the arrays rotate. The oldest becomes the new scratch array, and `fillEven` flips. The computation is sound. The problem is the names. `distanceValues` and `distanceValues_1` are the current rows for the `delta - offset` and `delta + offset` sides. `km2_1` and `km1_1` are the previous rows, and `km2_D1` and `km1_D1` are the rows before those. Nothing in those names tells you that, so every reading means tracing the swap block to decode them.

I'm renaming by role, with Left for the `delta - offset` side and Right for the `delta + offset` side. The generation goes in front: `current`, `last`, `prior`. That gives `currentLeft`/`currentRight`, `lastLeft`/`lastRight` and `priorLeft`/`priorRight`. With these names the rotation explains itself: prior takes last, last takes current, and current reuses the old prior. The arguments to `computeRow` also become checkable. The right side passes `priorRight[offset - 1]` and `lastRight[offset]`, and the left side passes `lastLeft[offset]` and `priorLeft[offset - 1]`. That matches the knownLeft/knownAbove/knownRight parameter order. I considered putting the pairs into a small struct or a 2D array. That would change how the swaps work and add risk for no real gain, so plain renames are the right size.

Two locals are pure noise. In the `delta > 0` setup branch, a separate `i` serves as the loop counter while the other branch uses `offset`. I'll use `offset` in both branches and drop `i`. This is safe because `offset` is only a loop variable there. The old `else` branch never assigned `offset`, yet the code compiled, so the main loop probably assigns `offset` itself before reading it. Giving it a value in that branch therefore changes nothing. In `computeRow`, `j` is set to 0, never changed, and returned on the two early exits (`Math.Abs(k) > p` and `p < 0`). Returning the literal 0 says what actually happens. `z` stays, because it is used further down.

In the similarity function, `ebrul` holds the result of `BRUL_Edit_Distance`, which then feeds the `1 - distance / max(len, 1)` formula clamped at 0. I'll call it `editDistance`. I'll keep `BRUL_Edit_Distance` and `computeRow` as they are, since other code may call them. Renaming `BRUL_Edit_Distance` could widen the change beyond this file's internals, though `computeRow` is private.

The edge cases to keep intact are the two setup branches, which depend on the sign of `delta`. There is also the `fillEven` seeding of `lastRight[offset] = -1` and `lastLeft[offset] = ((maxDelta - delta) / 2) - 1`. The early return when `emp == targetLength`, the `limit` cap on `arrayLength`, and the writing of `emp` into both current arrays at index 0 also stay. A rename bug here would most likely be swapping a Left for a Right, or a last for a prior, in one call or in the rotation. So I'll check each occurrence against the old name mapping rather than trusting search-and-replace.

Tests should pin down the exact output for a spread of inputs, run before and after the rename. They should include source longer than target, shorter, and equal length; empty strings; identical strings; and cases where `limit` is positive and actually caps the array. For the similarity function, the tests should check that an empty left field is still guarded by `Math.Max(length, 1)`, and that large distances still clamp to 0.